The Delaunay command does not return the full triangulation. Thin triangles along the hull of some clouds go missing. A large Noise value can also lose input points. A planar Delaunay mesh of n points with h on the hull should have 2n − h − 2 faces and keep every input vertex, so downstream cullers and shaders see the whole mesh.

Today AddSuperTriangleVertices builds the four bounding corners by scaling the UVW box tenfold about its centre. Those corners lie outside every point, but not outside the circumcircle of a very thin triangle on the hull. That circumcircle can be huge, so the triangle is never formed, and the faces touching the corners are stripped at the end. I could special-case hull triangles. Pushing the corners far enough away is simpler: a millionfold scale puts them outside such circles in practice. Noise probably also moves points, so keeping the corners that far out should keep even widely jittered points inside. Recover also needs to change. A run stopped half way leaves the four SuperTriangle corners as the last vertices, and Recover should drop them with the faces before removing noise.

The tests should pin down two things. Six points whose hull has four of them must give 2·6 − 4 − 2 faces. Eight points run with Noise 200 must give a mesh that still has all 8 vertices. I want to keep the comment on AddSuperTriangleVertices matching the new scale. I also need to watch floating-point precision with corners that far out.